The IAcadLeader COM interface declaration wraps every TypeLibType and TypeLibFunc attribute argument in a redundant cast, such as ((short)(64)) and ((short)(4160)). The noise makes the attribute lines hard to scan, especially next to the explanatory comments about hidden members. I'd like these arguments written as plain numbers. The interop metadata must stay exactly as it is now: the same flag values on the interface and on every hidden member, the same DispIds, and no change in how COM marshals or exposes anything.

In this interface, every use of TypeLibTypeAttribute and TypeLibFuncAttribute passes its flags as a doubly parenthesised cast to short. The interface itself carries 4160. The hidden members carry 64: the getter at DispId 1031, Erase at 1141, the getters at 1397 and 1398, and both the getter and setter at 1280. The comments nearby already describe 64 as the Hidden flag, so the cast adds no information. It only makes already long attribute lines longer.

Before I remove the casts, I need to be sure the compiler still picks the same constructor. Both attributes have two constructors, one taking a short and one taking the matching flags enum. A constant int literal converts implicitly to short when the value fits, and 64 and 4160 both fit well below the short maximum. An int constant converts implicitly to an enum only when it is the literal zero. So the bare literals still bind to the short overload, and the stored Value is the same number as before. The emitted custom attribute blob should be byte-for-byte the same.

I could have rewritten the arguments as enum members instead, for example TypeLibFuncFlags.FHidden for 64 and a combination of flags for 4160. That reads better in one way, but it changes which constructor is called. It also forces me to decode 4160 into named flags and trust that decoding, which is more change than a cleanup needs. Plain literals keep the numbers readers already cross-reference in the comments, and they leave the constructor choice alone.

There are two edge cases for anyone who later copies this pattern. A flag value of zero written bare would be ambiguous between the enum overload and the short one. A value above 32767 would not convert to short at all and would fail to compile. Neither case occurs here. Attribute order also matters to nobody: in the 1398 getter and the 1280 setter, TypeLibFunc comes before DispId, and I leave that ordering untouched. The other attributes stay exactly as they are, including MethodImpl InternalCall, the MarshalAs returns for Interface and BStr, the ComAliasName "TeighaX.ACAD_COLOR" on both accessors, and the In parameter. So does the Guid on the interface.

Nothing else has to change for this file to build, and no caller sees a different signature. Sibling interfaces in the TeighaX namespace probably use the same cast pattern. Whether to tidy them as well still needs a look, but this change stays scoped to IAcadLeader.

A test should check the interop metadata through reflection rather than the source text. It should read TypeLibTypeAttribute from IAcadLeader and assert its Value is 4160. For each hidden accessor and for Erase, it should assert that TypeLibFuncAttribute.Value is 64 and that the DispId is unchanged (1031, 1141, 1397, 1398, and 1280 for both get and set). Comparing those values against a build from before the cleanup would confirm that the edit is purely cosmetic.